Clicking the Paint button on the Q8 form crashes the whole program wherever MSPaint isn't available, for example when running under Mono. Instead the user should see a message saying Paint can't be started, with the underlying error, and the form should keep working.

Right now butPaintTR_Click just calls Shell("MSPaint", vbNormalFocus) and returns. The comment notes that nothing waits for Paint to close. When there is no MSPaint, as under Mono, Shell throws. Nothing in the handler catches the exception, so it goes up through the click event and ends the program. Any user who presses the button on such a system loses their session.

I'll wrap the Shell call in a Try/Catch. The Catch reports "Cannot start Paint. Original error: " followed by Ex.Message through MsgBox, so the real cause stays visible. I'll catch Exception broadly rather than one specific type, because I'm not sure which exception Shell raises on each platform. Everything inside the handler is a single call, so a broad catch can't hide much. I'll also update the comment to explain why the Try is there.

The test in Q8SummaryTests already clicks butClearTRPic. It should also click butPaintTR while Ui.CloseNextMessageBox is active and assert that the captured text starts with "Cannot start Paint." This pins the failure path that a Paint-less test environment will probably hit.